The ALTAVAN compatibility soccer phase helpers no longer build against the football domain, which now names its phase types Regular, ExtraTime and Shootout instead of InPlay and Penalties. The unqualified Phase name also appears to resolve ambiguously now. Bring the helpers in line with the current domain so that period numbers, period labels and phase end times come out exactly as before. The ALTAVAN output must not change: extra-time periods follow regulation, and the shootout still takes the slot after the last possible period and is labelled "SO".

Three helpers in this file switch on phase.Type. The first returns the period number. Regulation halves keep their own number. Extra-time periods are offset by rules.NumberOfHalves. The shootout gets NumberOfHalves times two (or times one without extra time), plus one. The second builds the matching label, which is "SO" for the shootout. The third works out the phase end time from rules.HalfLength. All three still use the case name PhaseType.InPlay, and the first two also use PhaseType.Penalties. Code elsewhere against Football.Domain.Events.Phases already uses PhaseType.Regular and PhaseType.Shootout, so the old names are what break here.

The fix is to rename the cases and leave every branch body as it is. That keeps the period arithmetic the same. Extra time stays under its existing name. I'm also adding an alias that pins Phase to Football.Aggregators.Phase. This file imports both the Aggregators namespace and Domain.Events.Phases, and the bare name is probably ambiguous or could bind to the wrong type. An explicit alias is better than qualifying each parameter. It matches what the translator and the new InArenaUtility extensions do.

Other users of these helpers, such as the translator, already use the same alias. Any remaining references to InPlay or Penalties elsewhere still need a look. A test should check the following with two halves and extra time allowed: extra-time phase 2 maps to period 4, and the shootout maps to period 5. Without extra time the shootout should map to 3. The shootout label should stay "SO", and regulation halves should return their own number.